Several test suites that overwrite files in the program's folder each repeat the same code to snapshot a file and put it back or delete it afterwards. This duplication is easy to get subtly wrong. I want one consistent way for a test to leave those files exactly as it found them.

Today ValuesAreSavedOnCloseAndReadOnOpen builds the path to DRInside.ini under Application.StartupPath and reads its bytes if it exists. It runs the body in a Try and, in the Finally, deletes the file if it was absent or writes the old bytes back. The same block appears in the radius, V-slot and inside-R tests and in ScreenButtons for File10. FormMainTests.WithIni does a text-based variant for two files at once. So I am adding one module-level helper that takes an action and a list of file names, snapshots each under Application.StartupPath, runs the action, and restores or deletes each file in a Finally.

Taking a ParamArray of names covers WithIni's two-file case. Restoring bytes rather than text makes that case exact as well. The helper always resolves names against Application.StartupPath. The inside-R read test builds its path from Curdr, so I need to check that this is the same folder. A test should pin down two cases: a file that did not exist before is gone afterwards, and a file that did exist comes back byte-identical, even when the action throws.